After a jump, pushing the stick while the player is still in the air seems to disturb the jump: the character drops or the jump count goes wrong. Steering mid-air should keep the player airborne on the same single jump.

The fight test already checks that clicking ButtonJump lifts the player's mainRig above y 2. It never checks what happens when the player steers afterwards. My guess is that the movement code treats stick input during a jump as ground movement. That could cut the jump short, or it could count it again, so the character ends up below that height or jumpTick moves past 1. I still need to look at where the character controller handles jumpTick together with stick input, and fix it there rather than adding a special case in the test.

To pin this down, the test should wait well into the jump, hold the stick forward ("stick 0 1") for a short time, and then assert two things: the rig is still above y 2, and jumpTick is exactly 1. The stick then has to be released with "stick 0 0". If it stays held, the punch check and the wait for an armed rival that come next may not run the same way.